The "Job 7" account-management journeys have no end-to-end coverage in the phone-driven test suite. Three are missing: adding a savings account from the dashboard through to its congratulations screen, reaching statements from an account's quick actions and closing the primary account (warning first, then a call to the bank), and opening the low balance message from a notification after login. Without these, regressions in them go unnoticed.

The test class already drives the app through a scripted `Run` of taps, waits and backs, and asserts on the printed page banners such as "══ ConfirmYourPaymentMethodSuccessPage ══". It has no tests for the Job 7 flows, so I'm adding three facts in the same style. The first taps Add an account, picks option 2, taps Open account, then taps 2, 3 and 4 to agree to the agreements. It asserts that GetMoreMoneyPage and SavingsCongratulationsPage both show up. The second taps item 9 to reach QuickActionsPage, opens Statements and documents, goes back, returns to quick actions, taps Close account, then Confirm. It asserts that StatementDocumentPage, ClosePrimaryAccountWarningPage and a "Phone (outside the app)\n  tel:" line all appear. That last check covers handing off to the dialer without pinning the bank's number.

For the notification case I call `Phone.Run` directly with "notify usecase=lowbalance" placed before the `LogIn` script. The point is that the deep link has to survive login and only open after it. The numeric tap targets and wait lengths are my reading of the current layout, and I still need to check them against the real screens. Asserting only on the page banners and the dialer line keeps the tests stable when copy changes. No production code changes with this.